When an import fails, the error summary does not reliably show the failure. The errors seem to be checked before the import has finished, so failures can go unreported or surface as stray exceptions. Import errors should be collected and reported only after the import completes.

Right now the importer hands an async lambda to `_progressReporter.Start`. The lambda logs and rethrows any exception, and the code reads `HasErrors` as soon as `Start` returns. `Start` probably expects a synchronous delegate, so the async lambda turns into fire-and-forget and hands control back at its first await. That lets `Start` return while the import is still running. The `HasErrors` check then runs too early, and the rethrown exception never reaches the reporter's Errors collection. It is probably left unobserved or raised on the UI context instead.

The fix is to call the reporter's `StartAsync`, which takes a task-returning delegate. Because the call site is not awaited, I still need to check that `StartAsync` runs the delegate to completion before it returns, and that it records exceptions from it. I'm not wrapping the work in `Task.Run(...).Wait()` on the UI thread, because that risks a deadlock. The `finally` cleanup stays as it is, and I'll update the comments to say what happens now. A test should pin down two things: a delegate that throws leaves `HasErrors` true with that message once the call returns, and a successful import reports no errors.